Several test classes each keep their own private copies of the same helpers: waiting until a condition holds, pressing a key for one frame, checking whether an object is shown, and spawning a template ent ahead of the ship the way the tunnel does. The copies have drifted apart. Wait limits differ, and one spawner assumes every template moves through hyperspace. I want one shared set of these helpers on the common test base, so every suite behaves the same way. The gameplay-rules tests must keep their current, shorter waits.

Today GameplayRulesTests defines its own Place, Until and Press. Its Until runs at most seconds × 60 frames of 1/60 s and defaults to 5 seconds. Its Place looks up a template under "templates", spawns it from the "ents" pool and restarts any GameEnt. If the ent has a HyperspaceMovement, Place aims that at the ship's movement. If not, Place sets the position directly with CoordinatesToPosition. It also restarts any Formation. GameplayTests has a narrower Place that always calls GetComponent<HyperspaceMovement>() and uses it, so it probably fails on a template without that component. GameplayTests and MenuTests each have their own Until, with caps of 100 and 200 seconds. MenuTests has a second Press, and StoreTests and GameplayTests each have their own Shown.

The problem is duplication that has already drifted apart. I want to move Until, Press, Shown and the most general Place into GameTest as protected static members, and delete the local copies. For Place, the GameplayRulesTests version is the one to keep because it handles both the stationary case and the Formation case. In the base class it cannot use the rules suite's Ship member, so it reads HyperspaceShip.Singleton directly. The base file needs System.Linq, Ixrorio and PathologicalGames for First, the game types and PoolManager.

The default wait in the base is the hard choice. The suites want different limits. Menu flows wait for long screen transitions, while the rules tests want a quick failure when a combo or score never arrives. I am setting the shared default to 200 seconds so the menu and gameplay suites keep working unchanged; for GameplayTests this only raises the cap from 100 seconds. I could instead have kept a 5-second default and lengthened the other callers, but the slow flows are more common, so the opposite direction touches fewer call sites. The cost is that every GameplayRulesTests call that relied on the old 5-second default now passes 5 explicitly: the two combo waits, the timeScale recovery wait and the score-of-10 wait. The shield wait already passes 1 and stays as it is.

For edge cases, the Powerup helper in the rules suite still calls Place<PowerupPickup>("powerup", 6) and will resolve to the inherited method. That should behave the same if HyperspaceShip.Singleton is the same object as the suite's Ship, which still needs a check. GameplayTests now gets the null-safe Place, which should change nothing for templates that do move in hyperspace.

For verification, the existing suites are the test. The rules tests should still measure the slowdown window as 0.75 to 0.8 seconds, count 12 super shots, and show the combo HUD values. The menu and store tests should pass unchanged with the shared Press and Shown.